The spia method form carries a lot of compiler noise. Several locals are assigned and never read, for example engine objects built and thrown away, an unused results dictionary, and copies of the selected draw range. Values that are already strings get ToString called on them again. A temporary Sortita is used only to alias the loop variable. The count of five numbers per wheel is written as a bare 5 in loops and in the positions array. The form should build warning-free and read clearly, and it should produce exactly the same lists, counts and export as it does today.

The form builds its parameters, fills in pairings, and then walks every spia case to fill the list views and the tally counters. Along the way it leaves debris behind. PreparaParametri creates an Engine20 and a Dictionary<int, EsitoNumero> and never touches either of them. The ABBINAMENTI loop creates an Engine on every pass and ignores it. VisualizzaAmbate reads the two draw-range indices into locals that go nowhere. CalcolaAbbinamenti declares a numeriUscite it never uses. The export stores the PDF byte array in pdfBytes and then discards it. None of these values feeds any output, so they are clutter plus the warnings that go with it.

The one thing I have to confirm before deleting the Engine20 and Engine constructions is that their constructors do nothing visible beyond storing statiche.archivio. That is probably all they do, but I'll check, because dropping the Engine line also removes a per-giocata allocation and any side effect the constructor might have. For the export I'll remove only the unused local and keep the call to GetPdfBytesFromHtmlString. Whether that call is needed before SavePdfFromHtmlStringToFile is a separate question, and I want this change to leave behaviour alone.

In the result loop, sortitaAmbata and key are just aliases for sortita and kvp.Key, reassigned on every match. I'll use the loop variables directly. The null check stays and now tests sortita itself. The displayed text stays the same: the key, the short wheel name, the date, and the delay followed by "C". Then there are the ToString calls on kvp.Key, key and numAmbata. These are string keys here, since the collections are keyed by string and the values go straight into Text and SubItems, so calling ToString on them is a no-op. On an int key, as in the GemelliSpia coppiaAmbo.Key case, the call is not a no-op.

Next is the literal 5. Both the position tally loop and the Posizioni array assume five numbers drawn per wheel, and the comment above the loop says so. I'll replace both with Consts.MAX_NUMERI_RUOTA, the same constant the GemelliSpia and Spione90 forms switch to for their position loops. That way the array length and the loop bound come from one place and cannot drift apart. The alternative is to bound the loop by the length of sortita.Numeri. I'm not doing that, because the tally still indexes a fixed posizioni array, and a shorter draw would change what gets counted. With the constant, the behaviour is identical as long as its value is five, and I need to check that it is.

Edge cases are few, because the logic itself does not change. A sortita with fewer than five numbers would still fail inside the position loop, exactly as it does now. Clearing and rebuilding _statisticaMetodo on each run is untouched. The positions view still reads indices 0 through 4 explicitly, so it relies on the array holding at least five entries, which it will.

To verify, I'll compare a run on a fixed archive and date range before and after the change. The capogioco list, the case list with its ambate, ambi and terni strings, the hit counters, and the positions table with all five columns should match exactly, and the exported PDF should contain the same content. I'll also confirm that the build no longer warns about unused locals in this file.